Other modules, Gourmet among them, refer to transfer or stock-movement status values by their own names: CANCELADA, FINALIZADA and CONFIRMACAO_EM_ANDAMENTO. The shared entity enum has no such members, so that code cannot compile or map statuses. It needs these names, with the same stored values and display descriptions as the existing statuses.

The enum already holds aliases. Concluido and Confirmada both map to CONCLUIDA and are described "Concluída". Conferencia maps to CONFERENCIA and Enviado to TRANSPORTE. Callers elsewhere use three more names that it lacks, so I will add them as aliases in the same style rather than as new underlying values. Adding new values would break what is stored and any switch over the base values. CANCELADA points at the existing Cancelada member with the description "Cancelada". FINALIZADA joins the other CONCLUIDA aliases as "Concluída". CONFIRMACAO_EM_ANDAMENTO, where the destination is checking what it received, maps to CONFERENCIA and reads "Conferência".

Because these are aliases, converting a value back to a name by reflection or ToString may return any of the names that share the value. Code that shows descriptions keeps the same text, since each alias is given the same description as the member it aliases. The other entity enums get similar Gourmet aliases alongside this one. A test should check that each new name equals its target value and returns the expected description.